After a user profile is saved as a copy, the copy still holds the source profile's meta file list. Later edits to the copy's meta files then work on the source's files. The copy should end up with its own registered meta files, so that editing it leaves the original untouched.

At the end of the copy path, the repository clears IsCopy and sets the new id, so the next Save takes the Update branch. It then sets MetaFiles to existingProfile.MetaFiles.ToList(). ToList does give the copy a separate list object. The entries in that list are still the source's meta file records, though, with the source's ids. Any later update that touches meta files on the copy therefore points at the source's files. A fresh list of the same items does not separate the two profiles.

The fix is to take the meta files from the profile just registered under userProfileId, using GetById(userProfileId).Value.MetaFiles.ToList(). This assumes the insert has already written the copy's own meta file rows, which I still need to confirm. It also assumes GetById returns a value for that id rather than an empty result. A test should save a profile as a copy, check that the copy's meta file ids differ from the source's, then edit the copy's meta files and check that the source's files stay the same.